Saved font settings break under cultures that use a comma as the decimal separator, such as German. The font is stored as "name,size,style", so a fractional size like 9,75 adds an extra comma. On reading, the size and style are then parsed wrong, or parsing fails. Font text should read back to the same font whatever the user's culture.

FormatFont builds the text by joining the font name, size and integer style with commas. It calls siz.ToString() with no culture, so under de-DE a size of 9.75 comes out as "9,75". ParseFont splits on every comma and reads the piece at index 1 with Single.Parse and the piece at index 2 with Int32.Parse, again under the current culture. The extra comma pushes the fractional digits into the style slot, so the size is wrong and the real style is lost. The comment in ParseFont already admits this weakness.

I want a culture-independent format on both sides rather than a new separator. Changing the separator would make every saved file unreadable. With the invariant culture, files written under dot cultures read exactly as before. So I'll write the size with CultureInfo.InvariantCulture and parse it the same way, and fix the comment. Style is a plain int, so it needs nothing. Files already saved under a comma culture stay broken. The comment shapes and connector offsets also write floats, so they need the same invariant treatment, and their readers probably need a look too. A test should switch the thread to de-DE, format a fractional-size font, parse it back, check that size and style match, and restore the culture afterwards.